The Classic "all licensees" player dialog needs to keep working after the move to the newer UI base. Today its players list relies on a tap-item event and the old list-view event arguments. Its Dismiss override also still takes a stack-trace argument that the base dialog no longer accepts. Tapping a player in the list should open the confirmation prompt, and tapping the same player again should open it again. Closing the dialog should still stop the room player list updates and unfocus the last-name entry.

At present InitPlayersListView hooks PlayersListViewVar.ItemTapped, and the handler reads e.Item from ItemTappedEventArgs. It casts that item to ClassicDgPlayersListViewItemViewModel and calls AskPlayerConfirmation with the tapped player. The list is moving to a selection-based model, so I switch the subscription to SelectionChanged and take SelectionChangedEventArgs. I only act when CurrentSelection.Count is exactly 1, and I read the view model from CurrentSelection[0].

A selection control raises no event when the user taps the item that is already selected. So tapping the same player a second time would silently do nothing. To avoid that, I reset PlayersListViewVar.SelectedItem to null. Resetting it inside the handler would raise SelectionChanged again with an empty selection. The count guard ignores that event, but clearing synchronously during the selection might also interfere with the visual update. I defer the reset with DelayTool.DelayUiThreadAction(50, …) and add a comment explaining why. The handler keeps its old name, which is slightly misleading but not worth renaming here.

Dismiss has to follow the base signature, which drops the stackTrace parameter. It becomes Dismiss(BasePage page = null) and forwards only page. The unsubscribe call guarded by the CurrentClient null check and the LastNameEntryVar.Unfocus call stay as they are. The other Classic dialog override gets the same signature change.

A test should check three things. Selecting a player triggers AskPlayerConfirmation once. Selecting the same player again after the delay triggers it again. The empty-selection event caused by the reset triggers nothing.